The iCatalog replication tests only exercise the push direction: the ERP sending catalogue data to the site. Nothing checks the listening direction, where the site sends back what happens on it. That covers sign-ups, addresses, paid orders, in-store reservations, customer ratings and visits. We need a test proving these events are applied in the database, confirmed to the site, and that the resulting client and order come back to it. The existing tests also rely on exact counts and orderings that break as soon as the site holds more data, and they should tolerate that.

Today the test class seeds a site in the 8300000–8399999 range and cleans it up with a fixed script. That script removes mappings, critmods, brands, models, shops, departments and families, but nothing created downstream of events. The `Serveur` helper redirects `ULog.Sortie` to `TextWriter.Synchronized(_Journal)` and reads `Journal` under `lock (_Journal)`. The push tests wait on `Tenu(site, "bon").Count == 1`, demand exactly two "push photo 1" lines and exactly "push critmod 2" in the resync. The sitemap test expects check.list to begin with a fixed product-then-brand sequence.

The missing piece is a test for incoming events. I will post a SOAP message to the fake site's `/controle/evenements` holding six requests: a member, an address, an order paid by the customer's voucher 8300220 and by card, a second order reserved in shop 8300011, a rating and a visit. The site should answer "OK 6 6". Then I start the server and wait until every line of the site's event list ends in a confirmed flag. Ratings are only accepted when the site allows them, so the test first sets `si_site.flags = 4`. The assertions pin the member row, the address and both order headers with their type, carrier, total TTC and delivery text. The 129.70 total is 49.90 plus twice 39.90. They also pin the three detail lines through `article`, and the two payments split between 20.00 on the voucher code and 109.70 on the authorisation id. The reservation's cancellation date must lie in the future, the rating row must exist, and `nb_visits` must be 1. Finally the site must receive the resulting `orderhead` and `client` back.

Running this test leaves rows the cleanup never touches: site order headers, lines, details, payments and delivery addresses. It probably also leaves sales, cards for the member and articles created for the range's critmods. I add deletes for all of them in dependency order, details before lines before headers. The delivery addresses are found through the headers, so they must go while the headers still exist.

Once the site may hold orders and vouchers from a prior run or from the ERP's own reply, the existing waits become fragile. `Count == 1` on vouchers can stay false forever. So I wait for the specific voucher key 8300220 instead. Likewise the photo assertion becomes "at least two pushes, each of one photo", which still checks the LimitTip of 1. The resync check compares the first `push modele` with the first `push critmod` rather than an exact message count. The check.list now lists category paths as well as products and the brand, probably because the catalogue export changed alongside. I assert the host line first, then compare the remaining non-empty lines as an ordinally sorted set, not a fixed prefix.

A separate bug sits in `Journal`. The synchronized wrapper serialises writers by locking on itself, not on the inner `StringWriter`. So `lock (_Journal)` excludes nothing, and `ToString` can race a daemon thread appending. I keep the wrapper in a `_Synchronise` field and lock on it. I also drop the unused `_Thread` field.

Edge cases worth keeping in mind: the second order has no email and no card, only a reservation. Its texte should come out empty, and its total is 39.90. The test should pin both, along with the ordering of payments by amount descending, so the voucher/card split is unambiguous.